In the config tab position user control, the local variable holding the text for the file download link is called `text2`. That name says nothing about what it holds, which makes the code harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

When `filePath` exists, the code builds a download URL in `link` from `Visi2Helper.UrlEncode(filePath)`. It then builds the link's display text in `text2`, which is `Resources.Resource.DOWNLOAD_FILE` plus a space plus `Path.GetFileName(filePath)`, and assigns it to `hl.Text` on a new `HyperLink`. The name `text2` hints at a `text1` that does not exist nearby and does not say the value is the link caption. Renaming it to `linkText` pairs it with `link` and makes its purpose clear.

This is a pure local rename, so only the declaration and its single use in `hl.Text` change. It affects no other file, and no public member or markup depends on a method-local variable. The navigate URL, target, style attribute and caption text all stay the same. A test that checks the rendered hyperlink text and URL for an existing file should pass unchanged. I only need to confirm the method still compiles and that `linkText` does not clash with another local in the same scope.